Across the Zeno Mobile code, different places that open or build paths for the active project's shapefiles ask the project for different path kinds (layers dir, map folder, base path, archive, active project, and so on). They should all resolve to one single project location, so layers are found and written in the same place.

In this file, two spots open a shapefile workspace through ShapefileWorkspaceFactoryClass. One builds the folder for the WGS84 work. The other reopens the original workspace to collect all layers. Both pass ProjectPathType.alrinorPathTypeLayersDir to m_app.Project.GetPath. Other spots in the app use MapFolder, BasePath, Archive, ActiveProject or PatRootDataLocation for what is meant to be the same project folder. That scatter is the problem: if those kinds resolve to different directories, a layer written through one code path is not opened through another. I switch every one of these calls to ProjectPathType.Root instead of picking one of the old kinds, so there is one name for one place.

The other callers get the same change. Two of them also have geometry-type enum member renames alongside it, and one of those also has a field-type rename. A test should open the workspace in both methods here and check that it is the same directory the layer-creation code writes to. It should also check that layers made there are listed.